The package installer class has misspelled identifiers: the private method that loads the package list is called "LoadPackags", and the loop variable used when installing each package is called "pkgDefiniton". These typos make the code harder to read and search, and they look careless to anyone maintaining the installer. The names should be spelled correctly. Behaviour must not change: installation, logging and result reporting should work exactly as they do now.

The constructor stores the log file XML and the current directory, then calls the private method LoadPackags, which is misspelled. Further down, the install routine walks m_packagesToInstall with a loop variable named pkgDefiniton. That variable supplies the result's Name and Source from PackagePath, is passed to InstallerFactory.CreateInstaller, appears in the "Skipping: since no supporting installer is available for item: " remark, and supplies Parameters to installer.Execute. The fix is to rename the method to LoadPackages and the variable to pkgDefinition. There is no logic problem here, only spelling.

The method is private, so its only caller should be the constructor call. I still need to search the project for any other reference, such as reflection by name or a second call site, before renaming it. The loop variable is local to the foreach, so every use has to be renamed together or the code will not compile. I could leave the misspellings alone and add comments, but a plain rename is simpler and leaves nothing confusing behind. The remark text depends only on PackagePath and does not contain the variable name, so its output stays the same. No new test is needed. A successful build, plus any existing install tests still producing the same results with the same Name, Source and Remarks, is enough to confirm nothing changed.